The chart-drawing code that turns course, time-slot and room counts into bar heights, bar widths and percentages casts both operands to double in every ratio, as in `(double)counter / (double)maxAvailable`. Only one cast is needed to get floating-point division, so the doubled casts are noise. They make these already dense lines harder to read and easy to copy wrongly. Please tidy these divisions so each ratio reads plainly. Every bar size and percentage label must stay exactly as it is today, including the worked examples in the comments.

Each chart routine here computes a fraction and scales it. The per-day totals, the unassigned bar, the time-slot bars and the per-day room bars all multiply by 180 to get a pixel height and by 100, rounded, to get a percentage. The assigned and occupied summary bars multiply by 650 for the width. Every one of these divisions casts both sides to double, for example `(double)counter / (double)dayMax` or `(double)theRoom.occupancy / (double)dayMax`. The goal is floating-point division rather than integer division, which would truncate everything below one to zero.

That goal only needs one cast. In C#, dividing an int by a double promotes the int to double and performs a double division. So `counter / (double)dayMax` gives the same value as the fully cast form. I'll keep the cast on the denominator and drop the one on the numerator everywhere. Putting the cast on the denominator also keeps the expression correct if someone later reorders the multiplication: the division itself is forced to double, whatever the numerator's type. I'll leave the outer `(int)` truncation for pixels and the `Math.Round(..., 0)` for percentages alone, because those set the visible rounding.

I considered a small helper that returns the ratio, since the same two lines repeat four times. I'm not doing that here. It would add a new name and change the structure of several methods for what is meant to be a readability cleanup. Keeping the expressions inline leaves each block readable next to its comment, and the worked examples stay directly checkable.

Equivalence needs checking. `counter` is an int (it is assigned from `(int)theSchedule.totalInTimeSlot.getItem(j)`). `assignedSectionCount`, `maxAvailable`, `dayMax` and `totalAvailable` are probably ints too, and so is `theRoom.occupancy`, though that last one still needs a look. Any of these converts to double exactly at the sizes involved, so the quotient is bit-for-bit the same. If `occupancy` turns out to be a double already, the change is harmless. The zero-denominator cases the comments describe behave exactly as before, because the division is still floating point: NaN or Infinity, then the undefined cast to int. Fixing that is separate work and this cleanup doesn't address it.

The same doubled-cast pattern probably appears in other chart or report code in the project, and it should get the same treatment so the style stays consistent. I'll search for `(double)` pairs around `/` and apply only the numerator-cast removal. Any place where neither operand is cast is a real integer-division concern and would need separate attention, not a silent change.

A test should pin the numbers from the comments, because they are the contract. For the day totals, 12 of 40 should give 54 px and 30%. For the unassigned bar, 40 courses with 34 assigned should give 27 px and 15%. For the room bars, a capacity of 8 slots times 5 rooms with 10 courses should give 45 px and 25%. For the occupied bar, 30 of 120 should give a ratio of 0.25 and a 162 px width, since 162.5 truncates. It is also worth checking the assigned bar at 30 of 40 and a zero-count case. Those assertions confirm that truncation and rounding are unchanged and that no path slipped into integer division.